The audit log and queue monitor tests only check counts. A search can find the right number of audit rows, or a new batch can make the queue monitor grow, while the returned rows hold wrong or empty values. The tests should check the actual content of the returned rows.

Today the audit test calls SearchAuditLog and SearchAuditLogCount and asserts only that one row comes back. The queue test asserts that AddQueueBatch returns 1 and that GetQueueMonitorData grows past the earlier count. Neither looks inside a row. The SP_GetQueueMonitorResult type now maps columns such as QUEUE_BATCH_ID, ITEM_DESCRIPTION, STATUS and BATCH_SIZE, so a broken mapping or a wrong procedure would still pass these tests. I will extend both tests to read the row they just created.

For the audit row, I join USER_ID, MESSAGE and TYPE_ID into one string. A failure then shows every field at once. The message carries the per-run Run suffix, so it cannot match rows from earlier runs. For the queue, I pick the row by its ITEM_DESCRIPTION with Single, which also fails if the description appears twice. Then I check STATUS and BATCH_SIZE. The batch "1,2" should give size 2, and a fresh batch is probably "new", which is worth confirming against the stored procedure.